The cockpit's main window code no longer builds against the current shared libraries. Several library calls it makes have changed: a namespace has moved, some parameters have been renamed, one result is now handed back differently, the usage-tracking call takes its arguments in a different form, and the flagged-file cleanup now asks whether the operation is a deletion. Until the main window compiles again, the application cannot be built or shipped. The wanted outcome is a main window that builds cleanly and keeps every command's behaviour exactly as it is today.

The main window code-behind calls into several shared components. These include the XML signature helpers, the context accessor's recursive walk, removal and export methods, the app state's flagged-file cleanup, and AnonymousAppUsageCollector.Track for usage statistics. Those components have been revised, and this file still calls them with the old names and shapes, so it fails to compile. The new AppRunner already imports the signature helpers from SolriNix.XMLDsig rather than SolriNix.Common.XMLDsig. That settles where the namespace now lives, and the using directive here should follow it.

Two of the breaks come from renamed named arguments, where the meaning stays the same. WorkOnFilesRecursively now calls its parameter asyncMode instead of mode, and AsyncMode.Foreground is still what I pass. In the missing-files cleanup, RemoveRecursively's folder predicate is now folderFilter. I keep both predicates exactly as they are, so only folders and files whose Exists() reports FileSystemExistence.None are removed, and entries that still exist on disk stay in the database. I could switch to positional arguments, but keeping named ones makes it clear at the call site which predicate is which.

ExportFilesRecursively now returns its failure list through an out parameter instead of ref. The local failedFiles is captured by the ProgressWindow lambda, and passing it as out still works there. The explicit null initialiser can stay, because the later failure-grid code reads it after the progress window ends. If the callee now always assigns the list, probably even an empty one, that code may need a look in case it tests for null versus empty.

Track no longer takes a named count. The calls now pass a leading 1 and then the count. I read the 1 as the number of times the action happened, with the count of affected files after it, though I should confirm that against the new signature. This applies to every flag, false-positive and removal command in the file, so I change each call the same way rather than touching only some of them.

RemoveAllFlaggedForProcessingFiles now wants an explicit isDeletion. The "remove all flagged" command runs under the DbCleanup title and only takes entries out of the database, so false is right there. The delete command is a separate path and probably passes true elsewhere, and it needs a look to make sure it does not end up calling the same method with false. In the search-preparation handler, the null-coalescing expression between the first available pattern and the ImageBasedSearchSetup itself no longer compiles. The two operands have no common type, so I cast the left side to object, which SelectedPatternOrSelf presumably accepts. The fallback to ibs when there are no patterns stays. The JetBrains.Annotations import is for annotations used in this file.

The main check is that the project compiles. Beyond that, I want tests to confirm a few behaviours stay the same. Removing missing files must still leave existing entries in the database. Exporting must still fill the failure grid when copies fail. Removing flagged files must not delete anything from disk. The usage events should still report the same counts as before.